Several identifiers across the game's scripts are misspelled, and the typos have spread into the public calls between classes. Examples are the block tween duration field, the coin's spawn method, the method that resumes play after the continue video, the GUI animator's clip-length helper, the reward-video methods, the big-button switch and the spinner direction field. The misspellings make the code harder to search, read and extend, and each new caller copies the typo. The names should be spelled correctly everywhere they are declared and called. Gameplay, timing and animation behaviour must stay exactly as they are now.

In the world manager, the block tween duration lives in the private field _blockTweePositionDuration. It is set to 0.1f and read in four places. Three of them assign it directly to _tweenPosition.duration. The fourth, in the falling scan, multiplies it by counterMove. The same class calls MonoSingleton<Coin>.Instance.Spaw when a coin is placed below the row threshold, and it exposes ContinueGameAfterVodeo for the continue popup. None of these names is wrong in behaviour. They are just misspelled, and the public ones force every caller to repeat the typo.

In this file the fix is a straight rename: _blockTweenPositionDuration, Spawn and ContinueGameAfterVideo. I prefer this to adding correctly spelled aliases that forward to the old names. Aliases would leave two names for one thing, and the typo would stay in the codebase. These are internal game classes, and every call site can be updated at the same time. The duration value, the multiplication by counterMove and the delay that is taken from the tween duration all stay the same.

Other files must change together with this one, or the build breaks. The Coin class declares Spawn. The continue popup's AfterShowVideo calls WorldManager.Instance.ContinueGameAfterVideo. The same sweep fixes the other typos I find. ClipLeght becomes ClipLength in GUIAnimator and at its callers in the continue popup, in GUIGameOver and in the present animation. PlayTutirial becomes PlayTutorial. RewarVideo and AfterRewarVideo become RewardVideo and AfterRewardVideo. SwitshBigButtons becomes SwitchBigButtons, and _spinnerRorateDirection becomes _spinnerRotateDirection. The methods passed as callbacks to CreateCrystalls must follow their renamed declarations.

The main risk is that Unity resolves some of these names from strings rather than at compile time. The compiler does not check Invoke calls, SendMessage, animation events or UI button OnClick bindings stored in scenes and prefabs. A public method such as ContinueGameAfterVideo, RewardVideo or PlayTutorial could be wired from the inspector or from an animation event. Renaming it in code would then silently break that binding. I still need to check the scene, prefab and animation assets for the old names, and the other callers of PlayTutorial and SwitchBigButtons. The Invoke string "EventGetCointPresent" is a separate misspelling. I leave it alone in this pass unless I rename the method and the string together.

A test should fix the behaviour in place rather than the names. After the rename, the game should still compile. A coin should still spawn below (_fieldHeight - 2) * 200. Block tweens should still use 0.1 s, scaled by counterMove when blocks fall. Watching a continue video should still clear the top rows and resume play. Rewarded videos should still create crystals and switch the big buttons. Playing through the tutorial, the present animation and the spinner in the editor would catch any binding that was broken by name.